The content-scrolling code in InteractionScroller copies contentRectTransform into a throwaway local variable before updating its position, in both the vertical and horizontal branches. This is noise that makes a simple position update harder to read. The position update should be written directly, with scrolling behaviour unchanged.

In the method that applies scrolling velocity, each branch declares a local tempRectTransform, assigns it contentRectTransform, and then adds verticalLocalVelocity times Vector3.up or horizontalLocalVelocity times Vector3.right to its localPosition. RectTransform is a reference type, so the local is just another reference to the same object. Writing localPosition through it mutates the content exactly as writing through the field would. The copy adds nothing. It may look like the usual workaround for struct properties such as a Vector3, but that idiom does not apply to a class reference.

I'll write the assignment directly on contentRectTransform in both branches and keep the vertical and horizontal conditions as they are. When both flags are set, both offsets still apply one after the other, just as they do now. Nothing else in the file depends on the local, so nothing else needs to change. Behaviour is identical, so there is no new logic to test. A check that content moves by the velocity along each enabled axis, and not along a disabled one, would keep passing.